When the class-to-location linking dialog opens, the class grid does not show which location each class is already linked to for the open QuickBooks file. The locations are matched against the current file's identity before that identity is known, so existing links look missing. The grid should reflect the existing links as soon as the dialog opens.

In the constructor, the grids load first. `_locations` is mapped from `WeltebexLoginControl.Locations`, then `LoadLocationGrid` and `LoadClassGrid(false)` run, and only after that are `_currentFullFile`, `_currentFileId`, `_currentFileGuid` and `_currentFileSyncKey` assigned from `currentFullFile` and `currentFileId`. `LoadClassGrid` matches each class's location by the current file id. At that point the field is still at its default of 0, so it either matches nothing or matches the wrong entries. The fix is to assign these four fields before the mapping and the grid loads. I keep the null-coalescing defaults (0, Guid.Empty, empty sync key) because `ChannelOpenend` reads them as "not yet assigned". A comment should say why the order matters, so it doesn't get moved back.

I could instead pass the file id into `LoadClassGrid`. But other places that refresh the grid probably rely on the fields, so ordering the assignments is the smaller change. `LoadLocationGrid` may read them too, which is another reason to set them first. When `currentFileId` is null, the defaults behave as they do today. A test should build the form with a file id whose classes are already linked, and check that the class grid shows those links straight after construction.